When the remarks dialog opens a second time, the text box should have the focus and its existing text should be selected, so the user can type over it at once. Today, after OK was clicked with the mouse, the focus can stay on the button, which makes re-editing awkward. The edit test should drive the dialog the way a user does and check this.

The test now opens the dialog with a generic answering helper that fills in the text and presses OK or Cancel. That helper skips where the focus goes, so it would never catch this. A real user clicks OK with the mouse, which moves the focus to Button1. When the dialog opens again, the focus and selection are probably whatever the form last had, not the text box. I'm giving OpForm a Shown handler that selects TextBox1 and calls SelectAll. It runs on every opening, and Shown is later than Load or the constructor, so nothing that happens during showing can undo it.

In the test I use Ui.WhenShown on OpForm directly. The first time, I set the text, focus Button1 and call PerformClick, as a mouse click would. The second time, inside the handler, before changing anything, I record whether ActiveControl is TextBox1 and whether SelectedText is "Batch 7". Then I cancel. The test asserts that flag after the double-click, and that the remarks label keeps "Batch 7", so OK applies the edit and Cancel keeps the old value.